When a row's size is copied from the comparison view, the text can differ from what the grid shows. For example, 1536 bytes copies as "1 KB". Copied sizes should match exactly what the size cells display, so that users pasting results see the same figures.

FormatSize currently builds its own string with integer division. Under 1024 bytes it prints the byte count, under 1048576 it prints bytes/1024 as KB, and at or above that it prints bytes/1048576 as MB. The division truncates, so 1536 becomes "1 KB" and 1048575 becomes "1023 KB". The existing comment also says the cells are formatted differently from this. So the copied text has its own rules and drifts from what is on screen. Rather than tuning the rounding here, I'll route FormatSize through FileSizeConverter from FolderCompare.Infrastructure. I'm taking it that the size cells are bound through that converter; I still need to check the XAML to confirm it.

A null size still returns an empty string before the converter is called. I pass InvariantCulture so the copied text is stable. That does mean it could differ in decimal separator from cells rendered in the UI culture, so that is worth a look. A test should confirm the copied size equals the converter output for values like 1536 and 1048575, and that null yields empty.